The event-type constants (TYPE_MOVE, TYPE_DEAD_LINE, TYPE_NEXT_SERIAL, TYPE_GENERAL_REPORT and many others) are used across the code wherever their number happens to fit. That includes pixel offsets, RGB components, menu row heights and debug-flag indices. As a result, the event table cannot be renumbered or trimmed without quietly moving sprites, changing colours or firing the wrong events. Every call site should carry the exact value it uses today, so the game behaves and draws identically while no longer depending on that constant table.

In this file the frame-processing code calls ap_.CheckExeEvent and ap_.ExeFixedEvent with TYPE_GENERAL_REPORT after the dialog at winExeNum_ 3 finishes. It fires TYPE_DEAD_LINE when comic.serialNum_ equals publisher.maxSerialNum_ - 3, and TYPE_MOVE when the last rank is 1, the history has more than one entry and the first rank was not 1. It fires TYPE_NEXT_SERIAL when nextRankDownFlag_ is set. Separately, the debug comic dialog is gated on AppData.GetDebugFlag(TYPE_MOVE). That last one is a debug flag index, not an event, and only shares a number with the move event.

The problem is that these names are treated as a general pool of integers. Other call sites use TYPE_DEAD_LINE as a 38-pixel offset and width, TYPE_GENERAL_REPORT as an RGB component of 64, TYPE_MOVE as MENU_ITEM_SIZE 40, and TYPE_NEXT_SERIAL as an x of 41. The same values can be read off those sites, so I know what each constant evaluates to now: 64, 40, 38 and 41. Any future edit to the constant table would shift layouts and events together. I am writing the current numeric value at every site, including the real event calls here. That way none of this code still refers to the table, and the table can probably be reorganized on its own afterwards. I could introduce fresh, correctly named layout constants instead, but that is a larger design question. Plain literals keep this step mechanical and easy to verify.

The main risk is a wrong digit. Each literal has to equal what the constant holds today. The same symbol appears in several places in this file, such as TYPE_MOVE in the debug gate and in two rank-1 branches, so all of its uses must change together. Conditions stay exactly as they are: the maxSerialNum_ - 3 comparison, the 1 < rankHistory.Size() guard, the beforeRank != 1 check, and the nextRankDownFlag_ gate. The other files get the same treatment for every TYPE_* and CALL_MENU_* name, and DISP_DIALOG_WITDH, that is used as a coordinate, size or colour.

A test should pin down that behaviour is identical. Event 38 should fire exactly three chapters before the maximum. Event 40 should fire on a first climb to rank 1, both in the serialization branch and in the later branch. Event 41 should fire only with nextRankDownFlag_ set, and event 64 when the winExeNum_ 3 dialog completes. The debug dialog should show when debug flag 40 is on. Screenshot comparisons of the affected windows would catch any layout value I mistype.